An element level's daily challenge count never reflects the fights done on it. After winning a level picked from the challenge window's stones (blue, green, yellow, red), the remaining count does not go down, and sweeping does not count either. Each of the four stones should draw on its own daily counter, so the window shows the right number of attempts left and the daily limit actually holds.

ElementLevelMgr keeps elementList as WATER, WOOD, GOLD and FIRE, and the switch that picks a daily refresh value matches those same four members. It reads ELEMENTLEVEL_WATER, _WOOD, _GOLD and _FIRE from DailyRefreshValueMgr. Any other element falls through to the branch that counts as 0 used. The select window, though, works in Water, Earth, Wind and Fire (its button is Btn_Earth). So the element that reaches this code is probably never one of the four upper-case members, and every level reads as untouched. That is why the count never drops.

I don't want to rename the daily counter types or migrate stored values. Instead I'll keep the four ELEMENTLEVEL_* counters and map the windows' elements onto them by stone colour. Water goes to WATER, Earth (green) to WOOD, Wind (yellow) to GOLD, and Fire to FIRE. I'll change both elementList and the switch, since anything iterating elementList has to agree with the lookup. A comment will record the pairing, because the names don't line up.

The fallback for other elements stays as it is. The window also needs a look, to make sure it refreshes on the message the counters actually raise. The test should win an element level and see Lbl_HowMany drop to "2". It should then sweep the Earth level and see "1", with the energy spent and the level's prizes offered.